Every fighter script that spawns a projectile facing left mirrors it the same way. It copies the spawned object's x scale into a throwaway local, negates it, and writes it back. The local has a different meaningless name in each script: leg, damm, t, i, si, b. This repeats across many character scripts, including DieDara's four left-facing branches. The mirroring should read as one plain, uniform statement everywhere, so the behaviour stays identical and the code is easier to scan and keep consistent.

In DieDara the left-facing branches do three steps. They read BanC.transform.localScale.x into a local called leg, negate leg, then build a new Vector3 from leg, the current y, and 1 for z. The same pattern sits in Kisam, SasoriP, ItachiP, Sasorii, KisamP, KisamE, SasoriE, ItachiE, Itaachi, Gara, GaraP and GaraE, and probably in others still to check. Nothing about it is wrong. The temporary only adds noise, and the varying names suggest differences that don't exist. I'll fold it into a single assignment that builds the Vector3 directly from -BanC.transform.localScale.x, the current y, and 1.

I'm not moving this into a shared helper or extension method. The scripts don't share a base class, and the Gara-style scripts flip without setting a velocity. The velocities also differ (the DieDara branches shown use -7 or a random range, others use -18, -20 or -25). An inline expression keeps each branch self-contained and leaves those values untouched. Behaviour is unchanged: x is still negated, y is still preserved, and z is still forced to 1 as before. The velocity assignments after each flip stay as they are. Any test should spawn a projectile with the fighter facing left and check four things: the sign of x flips, its magnitude holds, y holds, and z equals 1. A right-facing spawn should keep its scale.